When the battle zone band is drawn from stale or fallback data, the chart gives no sign of it. The label shows only "BATTLE ZONE low-high", so a trader cannot tell cached levels from fresh ones. The label should visibly mark the zone as cached whenever the data behind it is not current.

Right now OnRender takes one snapshot of the volatile state and calls CheckScale(st). It only checks whether the result equals 2, and if so it skips drawing. A result of 0 and a result of 1 are handled the same way. The label chip is built from st.Low and st.High formatted with "0.##" in the invariant culture. No other information goes into it. That means a snapshot whose Status is "Cached", or a render where CheckScale returns 1, looks exactly like a live one.

I'll save CheckScale's return value in a local so the early return and the label both use the same result, and I won't call it twice. The label gets a "CACHED" suffix when the scale is 1 or when st.Status equals "Cached". The status check has to be an exact string comparison, so I should probably confirm the value the poller actually writes. The layout box is 640 by 20 px, which should still fit the longer text. A test should confirm that a fresh snapshot with scale 0 keeps the old label and that either condition alone adds the suffix.